A phrase with no words, such as the mouse house, currently reports itself as complete as soon as it loads. Anything that checks for completion then treats that puzzle as finished before it has even begun. Such a phrase should never count as complete, because its own flow ends the puzzle. Separately, each new puzzle should start with a fresh prompt clue rather than reusing the previous puzzle's.

Right now IsComplete just returns IsSolved(), and IsSolved loops over Words looking for one that is unsolved. With an empty Words array nothing is unsolved, so it returns true. That makes a wordless phrase, like the mouse house that gets zero words when puzzle.isEmpty is set, look complete from the start. The fix is to require Words.Length > 0 inside IsComplete and leave IsSolved alone. That keeps "nothing unsolved" as a plain fact, while "complete" means a puzzle finished by solving words. I'll document both properties. Callers of each probably still need a look to confirm which meaning they expect.

In the load path that sets Puzzle and Prompt, I'll also assign a new PromptResult to PromptClue. Otherwise a Presentation or other state from the previous puzzle could leak into the next one. Tests should check three things: an empty puzzle has IsComplete false but IsSolved true; a fully solved non-empty phrase is complete; and PromptClue is a different instance after each load.